The report repository code is harder to read than it should be. Types such as Convert and DBNull are written with a redundant System. prefix. A loop variable is misspelled, so "defnicja" appears in several places. The root counter in the field-numbering routine has a vague name. Letter numbering uses bare character codes 65 and 97 instead of the letters they stand for. The Nexo check calls an extension helper as a plain static method. I want these cleaned up with behaviour exactly as before, so the numbering and validation logic is easier to review and maintain.

The repository reads report context, field trees and account definitions from SQL and builds numbered field trees in code. Several spots use fully qualified names that add nothing. Conversions are written as System.Convert.ToInt32 when reading sf_Typ, Poziom, Kolejnosc and the yearly variant column, and the null parameter for the account filter is written as System.DBNull.Value. Elsewhere in the project Convert is already used unqualified, for example in ZapisNexo where it reads the order number, so the System namespace is probably in scope through implicit usings. I drop the prefix and leave the calls as they are.

In the loop that sorts new definitions into accepted and skipped ones, the variable is spelled "defnicja". That typo repeats across the Contains checks and the message strings, and it is distracting to read. I rename it to definicja everywhere in that loop. The order of checks stays the same: a missing account in the year's plan first, then a hidden field, then acceptance. The message texts also stay the same, "brak konta w planie kont roku" and "pozycja ukryta w roku" with k.Rok appended. The nearby comment already says each skipped definition gets exactly one reason, and that still holds.

The numbering routine keeps a separate counter for top-level fields, called roboczy ("working"). That name says nothing about what it counts. Children use a per-parent dictionary, and the comment even has to explain that roots count separately in roboczy. I rename it to licznikKorzeni and update the comment so the two counters read as a pair. In the switch on the prefix character, the letter cases compute (char)(65 + n - 1) and (char)(97 + n - 1). Writing 'A' + n - 1 and 'a' + n - 1 gives the same integer arithmetic and the same char, and it matches the case labels it sits under. I prefer that over adding a named constant, because the literal letter is the clearest name for itself.

Nexo currently calls LiniaProgramuRozszerzenia.Linia(sesja.Program) as a static method. The class name suggests this is an extension holder. I want to write sesja.Program.Linia() instead, which only compiles if Linia is declared with a this parameter, so I need to confirm that in its declaration. Comparing against LiniaProgramu.Nexo stays unchanged.

The same kind of tidying belongs in the neighbouring writers. ZapisNexo uses System.Data.IsolationLevel, which can become IsolationLevel if System.Data is imported there. That import still needs a look. ZapisNexo also has a list named recznie that really holds the rows to insert, so it becomes doZapisu, the name ZapisUmiejscowienia already uses for the same thing. ZapisUmiejscowienia has short or misleading names like niewaliczone, kats and kl, which become brakujace, definicje and klucz. RepozytoriumNexo has a tuple field spelled with a Polish diacritic, UszczegolowienieTytuł, which becomes UszczegolowienieTytul, plus a params_ variable and a redundant (int?)null cast. Every tuple type that mentions that field must be renamed together, or the code will not compile.

None of this should change behaviour, so tests should pin down outputs rather than names. The first root under an 'A' prefix should number "A." and the next "B.". An 'a' level should give "a)". Numbering should restart at 1 under each parent while roots keep their own sequence. The validation step should return the same skip messages in the same priority for a missing account and a hidden field. A build that compiles the Linia extension call, with the existing suites green, covers the rest.